The UI tests each have to lay pages out at a landscape tablet size themselves, through copied helpers or one-off Layout calls scattered across several test classes, before pages such as the tables map finish appearing. The simulated device should size and lay out whatever page it shows, as a real screen does, so tests stop repeating this.

Right now ShowTables calls LogIn, then a private recursive LayOut that arranges each view, measures and arranges any ICrossPlatformLayout, and walks the visual children, using 1280 by 800. Only after that does it wait for the model to stop being busy, for a current flat, and for isFirstApear to turn false. The table tests carry their own copy of LayOut, which also calls Measure first. The order, search and navigation tests call Layout directly. These copies already differ, and any test that forgets to call one hangs on pages that only finish appearing once they have a size. I plan to give the page a tablet-sized layout once, in the device harness, whenever it shows a page. Then every copy can go, and ShowTables just logs in and waits.

Real layout order brings one edge case. PLUKeyboard's OnSizeAllocated can run before its keyboard has been laid out, while keyboard.Height is still -1. Left unguarded, that gives the keypad row a wrong height, so the size check there also has to require keyboard.Height > 0. Tests should confirm that the tables page reaches its first appearance without any explicit layout, and that the keypad rows still line up.